When the backend sends a product catalogue that the game rejects because its version doesn't match, the store never asks for prices. The products already saved in the profile then show up unpriced. After a rejected backend catalogue, the saved products should still get their localised prices so the shop stays usable.

Right now StoreManager.Initialise hooks only CatalogueUpdated to the IAP manager's RequestInfoForProducts. When the backend's remote catalogue fails to load, for example with a version mismatch logged as "ProductCatalogue: load failed, version mismatch - catalogue ignored", the catalogue keeps the profile's saved products but no price request goes out. The saved products are left without pricing. The catalogue probably already raises CatalogueUpdateFailed in that case, and that needs a check. I don't want to try to reprice from inside the catalogue's failure path. I'll subscribe RequestInfoForProducts to CatalogueUpdateFailed as well, since the products on hand are exactly what needs pricing. The teardown that removes the CatalogueUpdated handler has to remove this one too. I'll also update the class summary so it says prices are requested on update or failed update.

The test should persist a catalogue on a first run. Then it sets remote config version 12 of "ProductCatalogue" to a backend catalogue built with version 6 and restarts. It asserts that the mismatch message appears in the log and that ChestBundle1 still reports "$4.99" from GetLocalisedPrice. That pins down that the saved product is priced even though the backend's catalogue was ignored.